The replay save/load test still feeds turn data that uses the old labels "Attack:" and "Change:" in each turn string. The replay format now uses "Move:" and "Fighter:" for those fields. The test should exercise and assert on the current format, so that it checks what real replays contain and does not pass on stale labels.

The test prepares the game folder and builds a FormPrincipal. It stores one replay of three turns and saves it to slot 01, then stores another replay with only its first turn filled and saves that to slot 02. It loads both files and checks that informacionTurnos holds the second replay's first turn, that the next turn is null, that informacionCombate matches the combat header, and that the load02 menu item reads "02: ann vs bea-cid". Each turn string uses "Attack:x|y.Change:0|0.Decision:0|0". The turn format has moved to "Move:" and "Fighter:" labels, so the sample data no longer looks like a real replay.

I only need to rename the labels in the turn strings passed to AlmacenaReplay and in the expected value for turnos[0]. The numbers, the "Decision:" part, the null padding and the combate header stay as they are. That keeps the test about the same things: the saved content round-trips, the later load overwrites the earlier one, and the menu label is right. Whether save and load parse these labels or just copy the strings is something I still need to check. If they only copy them, the rename is mainly about keeping the fixtures realistic. The input to the second save and the expected turnos[0] must use identical text so the round-trip equality still holds.